In the Oracle procedure node's context-menu code, the "Step Into" debug entry is held in a local called `simpleItem`, and its click handler is `SimpleMenuClick`. Neither name says what the item does. Next to it sit `cm` and `cmSimple`, which are the compile submenu and other menu entries, so a reader scanning the menu-building logic or the enabling conditions can easily confuse them. I want the variable and the handler to be named after the step-into action, so the menu code reads clearly and later edits around debugging don't touch the wrong item. Behaviour must stay exactly the same.

The menu builder creates a ContextMenuItem with SR.DebugStepIntoCmdText and image 1506, wired to SimpleMenuClick. The comment above sets its Enabled flag: step-into needs the procedure to have status "VALID", no active debug session (isDebugMode), and a package body when the procedure belongs to a package. The item is then inserted at indexItem in one of two places, depending on whether OracleProcedure.Package is null. The handler only calls OracleSourceObjectNode.Debug(OracleProcedure). So the behaviour is coherent, but the name "simple" carries no meaning. It also sits right next to cmSimple, which is reused for compile entries and for the open-definition item, so the two blur together.

This is a naming fix only. I'll call the local stepIntoItem and the handler StepIntoClick, which matches the menu text and the existing comment about step-into. I considered a broader cleanup, such as renaming cmSimple or the oddly named isDebugMode. isDebugMode is true when there is no debug session, which reads backwards. Renaming it would widen the change and risks implying a logic change, so I'm leaving both alone for now. The order of the Insert calls stays the same: in the non-package branch the step-into item still lands between the compile menu and the privileges item, and in the package branch it still goes in before the entry whose enabled state depends on BodyName.

The handler is private to this class (no access modifier). It is attached by a new EventHandler in the same method, so I expect no other reference to SimpleMenuClick. I should still search the solution to confirm nothing else, such as a subclass, designer code or reflection-based wiring, uses that name. The local rename covers every use inside the method: the construction, the Enabled assignment, and the two Insert calls. I must catch all of them or the build will fail, which is at least an easy error to spot.

A test doesn't need to cover the names. It should confirm that the menu stays the same. For a standalone procedure and for a package member, the step-into item should appear at the same position with the same text. It should be enabled only for a VALID procedure with no debug session and, for package members, a non-null Package.Body. Clicking it should still call OracleSourceObjectNode.Debug with the procedure.